Grid tag helpers crash in two situations: a page with two editable grids fails on the second edit template, and a sortable column with no Name throws while the header is rendered. Both cases should render normally, and the editable-grid flag should simply stay set.

The edit-template tag helper marks the request as having an editable grid by calling Items.Add("GridViewEditable", true) on HttpContext.Items. Add throws when the key already exists. So a second editTemplate in the same request, such as two grids on one page or a partial rendered twice, fails instead of rendering. The flag is just a boolean that means "at least one editable grid exists", so assigning it through the indexer is the right fix. A repeated set leaves it true, and nothing needs the first-writer semantics that Add implies. Checking ContainsKey before adding would also work, but it is more code for the same result.

Separately, the sort-arrow lookup compares each sort entry's field against Name.ToLower(). That throws a null reference whenever Name is unset. Using Name?.ToLower() lets the comparison simply fail to match, so no arrow class is applied. Tests should render two edit templates in one request, and a header with no Name while a sort string is present.